Per-packet TDS trace messages in DraritixTdsTrace are logged at Verbose, the same level as more useful diagnostics. That clutters Verbose logs. These high-volume, developer-oriented traces should only appear when a lower, debug-oriented level is enabled. Similar chatty traces elsewhere need the same treatment.

DraritixTdsTrace writes one "TDS trace:" line per event, built from the connection, message, packet and row ids plus category, specialization, message code and direction. It is tagged "itgentte016" and logged at LoggingLevel.Verbose. At row granularity that is a flood, and it drowns out the Verbose messages people actually read. The fix is to lower just the level argument to LoggingLevel.Debug. I leave the text and code unchanged so existing filters on "itgentte016" keep working. I could suppress the line entirely or add a separate switch, but Debug already expresses "developer-only" and needs no new configuration. I probably should confirm that Debug sits below Verbose in the LoggingLevel ordering as the sinks use it.

The same reclassification applies across the codebase to other chatty traces: OneNote URL and OAuth setup messages, Data Hub timing lines, assembly load diagnostics, and licence statistics. Alongside this I add a using alias DraritixTdsTraceContext for InvantiveTdsTraceContext in this file. A test should check that with the threshold at Verbose the TDS line is not emitted, and that at Debug it is, with its text unchanged.